In the nearby riders panel layout, the local that holds the pixel height of the visible row block is named as if it were a count of items. That misleads anyone reading the height and footer math. Rename it so the name says what it holds, and leave the behaviour unchanged.

The layout method takes the smaller of Controller.DisplayLimit and activeItems.Count and multiplies it by 44, the row height. The result is stored in activeItemsCount. That value is a pixel height, as the nearby comment says (limit 4 with 6 riders gives 176 pixels). It is added to HeaderHeight and FooterHeight to set Height, and it is added to position.y to place footerView. Because the name says "count", a reader could easily treat it as a number of rows and multiply by 44 a second time, or pass it somewhere that expects an index.

I'm renaming it to activeItemsHeight at its declaration and at both uses, and touching nothing else. I could instead keep a real count and multiply at each use. That would repeat the 44 constant in two places, so I'm not doing it. The variable is local, so nothing outside this method is affected. Behaviour should be identical, so any existing layout test for Height and footer position should still pass unchanged.